When the stores screen opens, nothing happens: the counter is not reset and the screen is not set up. Resizing the window does not re-round the two panels or reset the row heights either. Both should happen automatically, as on the other V2 screens.

FrmLojas_Load and FrmLojasV2_SizeChanged are written as ordinary private subs with the event signature, but neither has a Handles clause. Nothing calls them, so WinForms never runs them. The load body, which starts by setting contador to 0, never runs. Likewise ArredondaObjetos is never applied to PnlEsqPrincipal and PnlDireito on resize. The rest of the partial class already uses Handles, as with LblGravar.Click, so the simplest fix that fits is to add Handles MyBase.Load and Handles Me.SizeChanged rather than hooking them up with AddHandler in a constructor.

I still need to check that no other place in the class already wires these events. Otherwise each would run twice. That matters for the load, since the save path rebuilds the form inside PnlGlobal. A test should open the form and confirm contador is 0, then resize it and confirm the panels are re-rounded and the rows reset to 30.